The round-button helper in scr_krug keeps its click result in a local named rezultRarita. The name is unclear and has nothing to do with what the variable holds, which makes the method harder to read. It should get a plain name that says it is the method's result. Behaviour must not change.

The method works out the button's rectangle from x, y and r. It sets a bool to true when GUI.Button reports a click and false otherwise. Then it calls risowat_knopku to draw the textures and returns that bool. The logic is fine. The only problem is the local's name, rezultRarita, which has an unclear second half and reads as if it concerned something other than this button's click result. I'm renaming it to rezultat in all its uses in this method: the declaration, both branches and the return. The same kind of cleanup is going into pe4at_texta, where mask values get maska names.

I'm keeping the redundant if/else and not collapsing it into a direct assignment from GUI.Button. That keeps this a pure rename with nothing to review beyond the name. It's a local, so no callers outside the method are affected. There's no new behaviour to test. A quick check that clicks still register and the textures still draw is enough.